Inbound change processing breaks once more than one domain is configured: the handler fails on the second domain instead of processing it. Within one domain, only the first filter for users or groups is ever applied, because processing stops as soon as any host succeeds for that filter, so changes meant for later filters are silently dropped. The verbose "Processing." log also loses the destructured user list, which is overwritten by the user count. Every domain and every filter should be processed, results for each change type joined across them, and both log values kept.

Right now the handler loops over every domain from GetDomainsAsync and, for each one, calls objectChangeResults.Add with ChangeType.User and then ChangeType.Group. That is a dictionary Add, so the first domain works and the second one throws on the duplicate key. The comment above the loop already says every domain's changes are processed against the same command, so the intent is clearly to gather results from all domains; the storage just doesn't allow it.

The second problem is inside ProcessChangesAsync. It walks the filters, and for each filter walks the hosts in array order, but on the first host that succeeds it returns commandResult.ObjectChangeResults straight out of the method. That means the remaining hosts are skipped, which is intended for failover, but it also means every filter after the first is never run. With several user or group filters on a domain, only the first one ever gets processed.

For the handler, I'll replace Add with an assignment that takes whatever is already stored for that change type, defaulting to empty via GetValueOrDefault, and concatenates the new results. I could instead build per-type lists before the loop and assign them afterwards, but keeping the same dictionary and joining in place is smaller and keeps the shape the rest of the method probably relies on. Concat is lazy, but the awaited results are already materialised, so that isn't a concern.

In ProcessChangesAsync I'll keep a results list that starts null. When a host succeeds, I merge its return attributes as before, append its object change results to the list, and break out of the host loop so the next filter runs. Attributes are still merged only after ExecuteAsync returns, so a host that throws HostOfflineException or anything else leaves nothing behind in hostReturnValuesDic. After all filters, if results is non-null I return it; otherwise execution falls through to the existing fallback at the bottom. Using null rather than an empty list is deliberate: it lets me tell "no filter had a successful host" apart from "a host succeeded but returned nothing", so the fallback path behaves the same as today when nothing succeeds. The edge I need to accept is partial success: if one filter's hosts all fail but another succeeds, the successful results are returned and the fallback is not taken. With multiple filters, hostReturnValuesDic now receives AddOrUpdate calls from each successful filter, so I should check how AddOrUpdate treats overlapping keys. I'll also rewrite the host-loop comment to describe the per-filter break.

The logging fix is small: the count is currently logged under the same property name as the destructured users, overwriting it. Giving the count its own name with a Count suffix keeps both.

Tests should pin down that two domains no longer throw and that user and group results from both are concatenated; that two filters in one domain both contribute results; that within a filter, the first successful host stops later hosts from being tried; that a failing host leaves no return attributes; and that when no host succeeds anywhere, the existing fallback result is still what comes back.